The device layer and the ENI object-dictionary types beneath this code have been reworked. This class still calls the old master accessor and its AoE read, AoE write and slave-state methods, and it still uses the old object-dictionary entry and enum-constant types. As a result it no longer builds against the current libraries. It needs to be moved onto the current master accessor and the CoE-prefixed dictionary types so the project compiles again. Read, Write and the dictionary loading must keep behaving as they do now. That includes the 16-bit truncation of idn and the slave-state guard.

Read and Write reach the master through EcMasterGet() and call AoeReqRead and AoeReqWrite with the slave address, the channel, idn cast to ushort, and the size or data buffer. The loader returns false early when EcStateGet for the slave address gives a value of 1 or lower. The nested entry class keeps an EcEniOdEntry as its source row and exposes EnumValues as a sequence of EcEniOdEnumConstant. The master accessor and these dictionary types have been renamed underneath this code, so none of these references resolve any more. Other files are moving from B() to GetMasterUnit(), and from EcEniOd* to EcEniCoeOd*, so I'm following the same pattern here.

I'm only changing names, not logic. The (ushort)idn cast stays, so 0x10005 still goes out as 0x0005, and the existing comments remain accurate. The check on the state value stays at <= 1 with the int cast. GetSourceEntry, SetSourceEntry and the m_Param field all switch to EcEniCoeOdEntry together, because the callers that fill them probably now produce that type. The sibling OdSubEntry classes are also moving to EcEniCoeOdEnumConstant. I'm not adding adapter types to bridge the old names, since the rest of the codebase is moving forward rather than wrapping.

The one thing I'm unsure of is naming. The read call on the new master unit is called TryReadEepromBlock, and the write call is WriteEepromBlock. Neither name says AoE, so I need to check that they still send the channel/idn request with the same meaning and the same bool result. Other code that uses these entry types probably needs the same type update. A test should confirm that Read truncates idn to 16 bits, that loading is skipped while the state is at or below 1, and that the source entry round-trips through its setter and getter.